The curve wrapper in the GalbeRel.Osdm layer exposes no geometric queries. A caller cannot find the closest point on a curve to a given 3D point together with its parameter, cannot test whether a point lies on the curve, and cannot measure the length between two parameters. Clients need these queries for snapping, picking and measuring on curves, in line with the same kind of queries now wanted on trimmed curves and on surfaces.

The curve class wraps a native partner, reached through getPartner(), and calls into the C API through Module1. Each call follows a set pattern: call the CAPI function, pass a non-success CAPI_RESULT to Module1.aeq with an "Error in Curve.…" message, then GC.KeepAlive(this) so the managed wrapper is not collected while native code is running. The new queries should follow that same pattern. CAPI_CurveClosestPoint returns three things at once: the parameter u, the closest point array, and an on flag. Instead of inventing a combined result type, I will write two thin virtual methods on top of it. InqClosestPointOn returns the point. IsPointOn returns the flag, marked U1 so COM clients get a one-byte bool. Both hand back u through an out parameter. Length comes from CAPI_CurveLength with explicit start and end parameters.

The trimmed-curve and surface wrappers get the same pair of closest-point methods, so I want the names, signatures and error strings to stay consistent across them. I am assuming aeq throws on failure; if it does not, the point array could come back null, and that is worth a look. Tests should check three things. The closest point for a point projected off a known line lands on that line with the expected u. IsPointOn is true exactly at points on the curve. InqLength over the full parameter range matches the analytic length.